The order recommendation report loses the last receipt for some vendor parts. If a part's newest PT03 transaction is not a qualifying receipt (wrong type, zero quantity, or no order link), the part gets no last-receipt row at all. The report should always use the most recent qualifying receipt for each vendor part and part pair.

Today the query fills #maxpt03 by joining PT03 to a derived table that takes max(pt03_date) per pt03_vendpartid and pt03_partid across every PT03 row. The outer WHERE then keeps only receipts (PT03_TYPE = 'R', PT03_QTY > 0, vendor part and PT03_OID not null) whose date equals that maximum. So when the newest row for a pair is a non-receipt, a zero-quantity line, or lacks an order id, no qualifying row matches the maximum date. The pair drops out, even though an older valid receipt exists.

The fix is to put the same receipt filters inside the derived table, so the maximum is taken only over rows that could pass the outer filter. I keep the outer WHERE as it is, because it still has to pick the actual receipt rows on that date. The left outer join already behaves like an inner join because of maxDate=PT03_DATE, and I leave that alone. A test should cover a part whose latest PT03 row is a non-'R' type or has zero quantity, with an earlier qualifying receipt. That part should now appear with the earlier receipt's date and pt03_id.